The main menu has two bugs. First, it throws an error when the Facebook integration object is absent, for example when the Facebook component is not set up. The menu should simply skip the Facebook user setup in that case. Second, the count of active waiting challenges is wrong. Challenges from other game types are counted as "ultimaPosesion" turns, which inflates the badge the player sees.

The main menu code reads FacebookValbeza.Instance.UserData directly. If Instance is null, that dereference throws before the FacebookFriend for the current user is built, and the menu screen breaks. I'll check Instance first and only then read UserData. I'm using Unity's implicit bool conversion on the instance, which probably also treats a destroyed component as absent. When the instance is missing, the block is skipped and no user friend entry is created. The code after the block still needs a look for any other unguarded use of FacebookValbeza.Instance.

The challenge-counting branch has a precedence bug. Because && binds tighter than ||, the condition currently parses as (Game is "ultimaPosesion" and I'm the challenger with even nSteps) OR (I'm the challenged with odd nSteps). That means any challenge where I'm the challenged and nSteps is odd gets counted, whatever the game. Wrapping the two turn checks in parentheses keeps the game check applying to both. A test should cover a non-ultimaPosesion challenge where I'm the challenged with odd nSteps, which must not increment activeWaitingChallenges. It should also confirm that both ultimaPosesion turn cases still count, and that the menu loads with no Facebook instance.